The output preview can ask the host to render a selected area. The host, however, has no way to hand the finished picture back to the arranger, so the preview never shows the rendered image. I want the host to return the rendered bitmap so the preview can display it and leave its "rendering" state.

The callback interface the host uses to talk to the arranger currently ends at SetCAMOutputModule. There is no member the host can call when the preview rendering it started through ICAMOutputModule.StartOutputPreviewThread is finished. I am adding OutputPreviewRenderingFinished, which takes the pixels as a SafeArray of VT_UI1 bytes plus the width and height as uints. A byte SafeArray marshals cleanly to byte[] over COM, so I prefer it to a raw pointer or a handle. The doc comment fixes the layout: 32bpp BGRA, rows top-down, no padding. That lets the receiver copy straight into a Format32bppArgb bitmap. It also means the array length should be width×height×4.

The implementing side is ArrangerVM. The call comes from the host's preview thread, so the view model marshals it to its dispatcher before it builds the bitmap and raises PreviewBitmapValid, PreviewBitmapRendering and OutputPreview. The test module probably needs to call this too. A test should pump the dispatcher and then check the request size, valid true, rendering false, and the OutputPreview pixel width.